Alert names are inconsistent. The alert settings page calls an alert one thing, the code that decides whether to show the alert calls it another, and the name each setting is stored under differs again. Because of this, switching an alert off in settings may not silence the alert that actually appears. Several alert identifiers are being renamed so that each alert has one name that matches its settings entry and its stored value. The settings page still uses the old names, so it no longer builds and must follow the new names.

The view model for the alert settings keeps two dictionaries keyed by AlertType: _values holds the current on/off state and _isEnabled says whether the user may change it. Each group has a static list of the alert types it covers: adapter, battery, and the USB-C/docking group. Each alert has a trio of accessors. The getter reads _values, the setter calls _provider.SetAlertUserSetting and then updates _values, and a third getter reads _isEnabled. The properties are already named after the alerts, for example BelowMinimumForExpressCharge, PowerAdapterConnectedToNonPowerInput, ReserveBatteryInsufficiantPower, UsbCPortPartialFuncitonalitySinglePortOnly and UsbCDualCCableIsNotSupported. The AlertType members they index, however, have different names: BelowExpressChargingMinimum, AdapterOnlySupportsPower, ReserveBatteryInsufficientPower, UsbCPortPartialFunctionality…, and UsbCDualCCableNotSupported/OnlySupported.

The enum is now being brought in line with the per-alert names the settings are stored under. The new provider turns an AlertType into a registry alert name by checking that its integer value is defined in AlertName. The user setting is a value named after the alert, and the policy is looked up by the same name. The user-message code elsewhere is moving to the same member names, such as BelowMinimumForExpressCharge, BelowSystemMinimum and BatteryUnknown. Once the old members are gone, every reference in this view model breaks, so each one has to move to its new name.

The fix is a rename, with no change in behaviour. Every place that touches one of these alerts changes: the group lists, the _values and _isEnabled lookups, and the SetAlertUserSetting calls. The lists and the accessors have to agree. I expect the dictionaries are filled from the group lists, so if a list names one member and an accessor indexes another, the getter would probably throw a missing-key error at runtime rather than fail to compile. I will keep the RaisePropertyChanged targets and the property names exactly as they are, because the view probably binds to them.

The new names keep the odd spellings, "Insufficiant" and "Funciton". I could correct them, but the property names already use those spellings, and the settings are stored under values named after the alert. Fixing the spelling on one side only would put the enum out of step with the stored names or the bindings again. Why those spellings arose is unclear to me. Matching them is what keeps each setting tied to the value the user already saved, so I will leave them as they are.

Some alerts are untouched: AdapterUnknown, BelowSystemMinimum, UndersizeAdapter, the health alerts, UnsupportedBatterySlice and most of the USB-C group. Whether every member of every group list maps to a defined alert name still needs a look. If any of them does not, the provider's name lookup would probably reject it the first time the page loads or writes. I also need to check the other places that use the renamed members, such as the user-message code and any docking or thermal view models, so the solution builds as a whole.

A test should pin down the round trip. Setting BelowMinimumForExpressCharge, ReserveBatteryInsufficiantPower or UsbCDualCCableIsOnlySupported to false through the view model should make the provider's IsAlertOn report false for the same AlertType. A policy-controlled alert should show as not editable. A second test should go through every AlertType in the three group lists and assert that each converts to a defined alert name, so a future rename that misses one fails in the test rather than on a user's machine.